The border and fill drawing code in this file is cluttered with noise: coordinates written as "5 + 0" and values wrapped in casts to double that add nothing before Math.Floor or Math.Ceiling. Readers have to stop and check whether the extra zero or the cast hides some intended offset or precision handling. The maintainer wants these expressions tidied so the intent is plain, as part of a wider cleanup of redundant code across the project. Nothing drawn on screen may change: every line endpoint and every filled or gradient rectangle has to land on exactly the same pixels.

The raised-border drawing calls g.DrawLine with start coordinates written as "5 + 0". That evaluates to 5, so it is an identity offset that probably once carried a variable. The comment next to it already explains the geometry: straight edges run from 5 to right - 5 inclusive, leaving the 5-pixel corners to the code below, so for width 100 the top line covers x 5 to 94. Writing the literal 5 matches that comment. I will touch only the raised outer and inner pens and leave the lowered-pen branches and the stretchTop and stretchLeft checks alone.

The two fill routines compute a band as a fraction of the control. In the vertical case they compute rect.Y and rect.Height from startPosition and endPosition times height. In the horizontal case they compute rect.X and rect.Width from the same positions times width. Each product is wrapped as (double)(...) before Math.Floor or Math.Ceiling. If startPosition and endPosition are float or double, which seems likely, the product is already floating-point, and C# converts it implicitly to double to pick the Math.Floor(double) overload. The explicit cast is then redundant, and both forms give bit-identical results. Before I drop the casts I still need to confirm the declared type of those parameters. If they turned out to be decimal, dropping the cast would quietly switch to the decimal overloads, and that is not a change I want.

I am not restructuring anything. I could pull out a helper that computes the rectangle for both the solid and the gradient fill, because the floor/ceiling code is duplicated. But that goes beyond a no-behaviour-change tidy-up, so I keep the duplication and the LinearGradientMode assignments exactly as they are.

A test should compare pixels rendered before and after the cleanup. It should confirm that with width 100 the top raised line still spans x 5 to 94, and likewise for the left edge against bottom. For the fills it should use fractional positions whose product is not an integer. Floor on the start edge and ceiling on the end edge must still widen the band outward. Exact integer products must still give tight bounds, in both the vertical and horizontal orientations.